Android API-level checks across the app compare the SDK version against bare numbers such as 23 and 26, by casting or converting it, and the style varies from file to file. They are hard to read and easy to get wrong. Make every check use the named Android version constants instead, without changing which devices take which branch.

In this file, two guards cast Build.VERSION.SdkInt to int and compare it with literals. One is the notification builder path, where 26 decides whether a channel id ("Thrid") is needed. The other is the shortcut code, where 23 gates the ShortcutInfo work. Elsewhere the same idea appears as Convert.ToDouble(...) >= 26, so there are two casting styles plus magic numbers. SdkInt is already a BuildVersionCodes enum, so I can compare it directly with BuildVersionCodes.O and BuildVersionCodes.M. O is 26 and M is 23, and both checks stay >=, so behaviour does not change.

I prefer the enum to a shared helper or a named int constant. The enum already exists, it documents intent, and it avoids the conversion entirely. I also update the matching checks in the other files: the service notification builder, the timer foreground path, channel creation, ShowPermissionDialog and AddAnotherShortcutDynamically. A quick test or review should confirm that devices on API 23 and 26 still take the same branches as before.